When a character is given a portrait name it does not have, some paths break. ChangePortrait already shows no portrait. SetPortraitForce with hide false, and ShowCharacter, index the portrait array with -1 and throw. An unknown name should show no portrait on every path, not crash a dialogue.

The lookup of a portrait by name returns -1 when nothing matches, and that index gets stored in m_currentPortraitId. The comment there admits the inconsistency. ChangePortrait treats -1 as "show none". SetPortraitForce hides everything and then, when hide is false, calls CrossFadeAlpha on m_Portraits[m_currentPortraitId]. ShowCharacter does the same with CHANGE_SPEED. With -1 both go out of range. I could make the lookup fall back to portrait 0, but that would show a wrong face and contradict what ChangePortrait already does. So I keep -1 as the sentinel meaning "none", guard the two array accesses with m_currentPortraitId >= 0, and reword the comment so it says every method shows none.

A test should start with a visible portrait. Changing to an unknown name and letting the fade finish should leave every portrait alpha at 0. Then SetPortraitForce with the unknown name and hide false, followed by ShowCharacter, should not throw and should also leave all alphas at 0.